The AutoCal update-version screen (UCAutoUpdateVerSec) does not build. The file imports namespaces the project probably does not reference, such as CmdOper, ControlLibrary, XDCMD, DBHelperNamespace and several Renrano.* and ScottPlot sub-namespaces. It also imports MiniExcelHelper as if it were a namespace. Until this file compiles, the screen cannot be built or tested with the rest of the UI. I want the file to compile using only what the project provides, with the screen's behaviour left exactly as it is.

This part of the partial class UCAutoUpdateVerSec opens with a long block of using directives. Many of them point at namespaces that the project probably does not carry: CmdOper, ControlLibrary, ControlLibrary.UC.UCTestPoint, XDCMD, DBHelperNamespace, Renrano.ThirdPartAssistantProcess.UC.UC_Voltage, Renrano.Component.Service, Renrano.Core.FmMainCtl, Renrano.Core.EventExtensions and ShineBus.Model.EntityModel. Others, such as ScottPlot.Plottable, ScottPlot.MarkerShapes, ScottPlot.Drawing and Sunny.UI.Win32, look like leftovers. Any unresolved namespace stops the build. The MiniExcelHelper line is a separate error: Renrano.Component.Cls.MiniExcelHelper is a type, not a namespace. The plain using form is therefore wrong, and the form that brings its members into scope is using static.

My plan is to drop the directives that cannot resolve or serve no purpose, and to switch MiniExcelHelper to using static. I will not add stub namespaces just to satisfy the old imports. The risk is that a removed namespace quietly supplied something this file uses, such as an extension method, a popup form or a control type. Before I delete each directive I still need to search the file for its symbols. The aliases for Button, Label, Control, Point, File and DataTable stay, so name clashes between WinForms, ScottPlot, Sunny.UI and System.Data keep resolving the same way.

The base class can be written as BaseUI, because Renrano.Core is imported. Still, I need to confirm that no other imported namespace also declares a BaseUI; otherwise the short name becomes ambiguous. Every partial declaration of the class that names a base type must still name the same one. The other files being trimmed in the same way probably need the same checks. A test should confirm that the project builds, that MiniExcelHelper members resolve without qualification, and that the screen still opens and behaves as it did before.